A menu that closes when the player clicks outside it shuts again the moment it is opened. The same click that opens the menu is read as a click outside it. Clicking to open a menu should leave it open, and only later clicks outside should close it.

Right now CloseOnContextLoss.Update hides its game object on any frame where Input.GetMouseButtonDown(0) is true, unless the pointer is inside, checked through pointerInside, or PrestigeManager.IsPrestiging is set. The button that opens the menu is pressed outside the menu. So if this component's Update runs in the same frame the menu is enabled, it still sees the mouse-down with pointerInside false and turns the menu off at once. OnDisable already resets pointerInside, so a fresh opening starts from outside, and that makes this case certain.

I'll store Time.frameCount in OnEnable and skip closing when Update runs on that same frame. This only affects the opening frame. A later click outside still closes the menu, and the prestige guard stays as it is. I could try to check whether the click landed on the opener button instead, but the menu doesn't know which button opened it, so matching the frame is simpler and works for any way of opening it. A test should open the menu on a click frame and check it stays active, then click outside on a later frame and check it closes.